The hat quest steps fire too early. Walking Lyra into the hat quest area can start the "GiveHat" quest before that step is open, and stepping on the hat trigger can complete the delivery before it was ever handed out. Each step should fire only when it is actually pending.

In `FirstMeet`, both hat checks use `PlayerPrefs.GetInt(...) < 1` as "not done yet". That matches 0, which means pending, but it also matches any negative value. The progress keys probably use a negative value to mean "locked". With that, `GoToHat` could fire from the `HatQuestTrigger` before Sweetie has thanked Lyra for the barrel. `GiveHat` could fire from `HatTrigger` before the quest sets it to 0. I want the condition to mean exactly "pending", so I test `== 0`. Then locked values and done values (1 or more) both stay out. I keep `GetInt` with no default and change no values or quest calls.

`SaveManager` repeats the same two checks when a save is restored, though its delivery check reads the `SweetieHat` trigger rather than `HatTrigger`, so it needs the same change or replay would drift. The player test should open the step by setting `GoToHat` to 0 after the barrel. It should then assert that `GiveHat` stays 0 at the quest trigger until the hat is delivered.